The liquidity figure for day and weekday intervals is wrong when the query returns several contracts. Whether the month amount lands on a given day or week is decided from the first contract's date alone. If that one contract doesn't match, the whole interval returns zero, even when other contracts do match. If it does match, every other contract is counted too, whatever its own start date. Each contract should be judged on its own date. Its amount should then appear on its own start day or week in its start month, and on the first day or week in other months.

Right now the method reads the date from the first row of the recordset before the loop starts. For DateInterval.Day it compares that date with dtDateFrom. In the start month the days must be equal; in any other month dtDateFrom must be the 1st. DateInterval.Weekday does the same thing at week level: in the start month it compares the Mondays of the two dates, and elsewhere it requires dtDateFrom.Day to be 7 or less. If the check fails, the method returns 0. If it passes, the while loop adds up every row.

The trouble is that frs[1] is a per-row value, since the loop reads frs[0] per row as the order id. So the filter really belongs to each contract. Using only the first row lets one contract decide the result for all the others, both for suppressing amounts and for allowing them. I could have pre-scanned the rows or built a separate filtered list. The simplest correct fix is to move the same date test inside the while loop and skip any row that fails instead of returning. The comparison logic itself stays exactly as it is, so only the scope changes.

The skip needs care. The loop advances with frs.MoveNext(), so each skip branch must call MoveNext before continue, or the loop will spin on the same row forever. The rows that pass go through the existing accumulation into oValues unchanged. If every row is skipped, nothing gets accumulated and the result is probably still 0, the same as the old early return. The later part of the method is worth a quick check to confirm it copes with an empty oValues. Other interval types have no filter and behave as before.

A test should use two contracts in the same month with different start days and a day interval. Querying one contract's start day should give only that contract's amount, and querying the other's should give only the other's. A first row that doesn't match must not zero out a later row that does. A matching weekday case in a later month should also be covered, with dtDateFrom in the first seven days, so that all contracts are counted there.